Fading the edge of a pasted patch into a blank target cuts into the patch itself: the first column of the patch comes out below half its value instead of keeping it. The fade should preserve the patch's own pixels and ramp only in the surrounding margin.

At present the test only asks that the faded image at (10, 15) be below 50. It checks that (0, 0) stays 0 and that (20, 15) reaches 110. So a pixel that belongs to the patch, whose value is 100 at (10, 10) in the plain paste, is darkened by the fade. The cause is probably that the fade weight is measured from the patch boundary inward, so the edge column gets a weight near zero. I would rather measure the distance outward from the patch. That keeps the pasted content exact and puts the transition in the margin. Shrinking the fade width would only make the loss smaller, not remove it.

With that change the test should pin down two points. (10, 15) must come back as exactly 100, the untouched patch value. (8, 15), two pixels outside the patch, must sit near 50, within 1.0, to allow for rounding. The existing checks on (0, 0) and (20, 15) should still hold. Any caller that depended on the fade darkening the patch edge probably needs a look.